Several style setters in the compiled XAML code build transparent backgrounds from the raw hex literal 0x00FFFFFFu. These are the padding/margin/background reset style, the ContentPresenter background, and the two button styles that also set padding and foreground. The value works, but it reads as "white with zero alpha" rather than "transparent". It hides intent, and it does not match how transparency is spelled elsewhere. I want these backgrounds expressed as plain transparent in a readable, consistent way, without changing how anything renders, so the style code is easier to read and maintain.

Each of these setters currently builds an ImmutableSolidColorBrush from the unsigned literal 0x00FFFFFFu. In ARGB that is alpha 0 with full red, green and blue: a fully transparent white. That covers the TemplatedControl background in the reset style that also zeroes Padding and Margin, the ContentPresenter background, and the Button backgrounds in the two button styles. One sets HorizontalContentAlignment Left with 0,10,0,10 padding; the other sets 5,0,5,0 padding with zero border thickness. A reader has to decode the hex to see that transparency is the point.

The fix is to pass Colors.Transparent to the brush constructor instead of the uint. The brush type stays the same, so Setter still gets an immutable brush and nothing else in these styles changes. I considered a shared static brush, or pointing at a predefined transparent brush. But the surrounding code constructs a new ImmutableSolidColorBrush inline at every site, and keeping that shape keeps the change minimal and mechanical. The other compiled style file, the Border setter next to the 6 corner radius and 10,5,10,5 padding, uses the same literal, so I am changing it the same way for consistency.

The one behavioural question is whether Colors.Transparent equals 0x00FFFFFFu. I believe Avalonia defines Transparent as #00FFFFFF, so the stored color should be bit-for-bit identical, but I will check the definition before committing. Even if the RGB part differed, alpha 0 renders nothing. It would only matter where a transition or animation interpolates from transparent toward another color. That could apply to the Border style, which sets TransitionsProperty, so confirming the exact value matters there.

Colors has to resolve in this file. The setters use fully qualified names such as Avalonia.Media.Immutable.ImmutableSolidColorBrush, so I need to confirm a using for Avalonia.Media exists. If it does not, I either add one or qualify the name as Avalonia.Media.Colors.Transparent. The other file already uses short names like ImmutableSolidColorBrush, which suggests it probably has that namespace imported, but I will confirm the build.

For a test, I would resolve each affected style's Background setter, for example on a Button and a ContentPresenter. I would assert that the value is an ImmutableSolidColorBrush whose Color equals Colors.Transparent and whose raw uint equals 0x00FFFFFF. That pins down that rendering and any interpolation start point are unchanged.